The sprite animation never displays its final frame: each cycle wraps back to the first sprite one step early. The full sequence, last sprite included, should play once per loop before resetting and flagging the loop as complete, without overrunning the sprite array.

Right now the step method assigns `_animSprite[index++]` first and then checks whether `index` equals `_animSprite.Length - 1`. After the second-to-last sprite is shown, `index` hits that value, so the reset branch fires immediately. It puts `index` back to 0, shows the first sprite, clears `_isAnimating`, sets `_isDelay` and `_isLoopComplete`. The last element is therefore never assigned, which the existing comment admits. Simply comparing against `Length` after the increment would show the final sprite and then overwrite it with frame 0 in the same call, so it would still never be visible.

I'll move the bounds check ahead of the assignment and use `index >= _animSprite.Length`. A call with a valid index shows that sprite and advances. The call after the last frame does the reset and returns early, so it never indexes past the end. The `>=` also guards against any stale index. A one-sprite array now shows its sprite, then resets on the next call. A test should step through an N-sprite array and confirm that every index 0..N-1 is shown in order, that `_isLoopComplete` only becomes true on the following call, and that nothing throws. An empty array would still fail when the reset reads index 0; it probably needs a look elsewhere.